The achievement box's pending-reward count is hard to read. Its local names don't say what they hold: `filled` holds a target number, and `ids2` and `alreadyGet2` are the total-achievement lists. `HideCall` also goes through `gameObject.gameObject` for no reason. The same kinds of vague names run through other UI and data classes. I want the names to describe their contents and the redundant access gone, with no change in behaviour: the same count, the same hide timing and the same data parsing.

The count works in two passes. The daily pass reads progress with `GetMeiRiState(i)` and compares it against `GetTargetNum(ids[i])`, storing the target in a local called `filled`. The total pass fetches `GetTotalAchievementIds()` and `GetTotalAlreadyGet()` into `ids2` and `alreadyGet2`. For each entry it skips any id already collected. For the rest it compares `GetCurTotalAchievementState(i)` against the target, again held in `filled`. Whenever progress is at least the target, `totalAchieveCount` goes up. "filled" reads like a progress value, not a goal, and the "2" suffix only marks a second pass. Neither tells a reader what the value is.

I'll rename `filled` to `targetNum` in both loops, and rename the total lists to `totalIds` and `totalAlreadyGet`. The null checks, the linear already-collected search, the `>=` comparison and the lookup of state by position `i` all stay as they are. The comment warns that progress depends on the order of the id list. That quirk is outside the scope of a rename, so I won't touch it here. `gameObject.gameObject` resolves to the same object as `gameObject`, so calling `SetActive(false)` on it directly changes nothing.

The same cleanup goes into the sibling classes. The turnplate box gets `drawPercent` and the same `HideCall` simplification. Level data gets `innerDesc`, `starAwards`, `awardId` and `firstEntry`. I need to check that no other code in those files still refers to the old names. A test should confirm the pending count is unchanged for sample daily and total lists, including a null already-collected array and ids that are already claimed, and that `HideCall` still deactivates the box.